The overload of the out-of-scope access collector in ArgvNormalizer copies `args` and `cwd` into local variables that are never changed before passing them on. These aliases add noise and hint at a transformation that isn't there. Remove them with behavior unchanged.

This overload takes `args`, `cwd`, `workspaceRoots` and `allowedDomains`. It assigns `args` to an `IReadOnlyList<string> values` and `cwd` to `effectiveCwd`. It turns `workspaceRoots` (or an empty array when it is null) into `PathRootConstraint` instances. Then it calls `CollectOutOfScopeAccessesConstrained`. Neither local is reassigned, so both are only aliases. The name `effectiveCwd` suggests some normalization happened, and a reader could go looking for it.

I'll pass `args` and `cwd` straight to the constrained method and leave the root-constraint construction alone, including its null fallback. One thing needs a check: `args` must still be typed so it binds to the same parameter that `values` (declared as `IReadOnlyList<string>`) did. Otherwise a different overload could be picked. No other callers change. Existing tests of the unconstrained entry point should still give identical `ExecScopeAnalysis` results, including when `workspaceRoots` is null.